The image-process layer on the milmap view cannot be brought up properly. Nothing creates its native layer or a place to keep composites, so adding a composite, reading the composite manager, toggling the shader algorithm, visibility and the layer ID do nothing useful, even once the layer is on a view. It should be able to initialize and join a view, keep the composites added to it, and report a real layer ID and visibility. Before initializing and after disposal, it should answer nothing and not fail.

Today DestroyLayer in NXMilmapLayerImageProcess only calls ReleaseLayer, which drops m_XDMCompManager. The class has no Initialize override of its own, so the native XImageProcessLayer is never made and the manager is never created. The calls that depend on them, such as AddXDMComposite, GetXDMCompManager, EnableShaderAlgorithm, LayerVisible and GetLayerID, have nothing to work on. The composite types in the NRS namespace also have to exist: a plain XDMComposite and an XDMCompManager that keeps the composites in the order they were added and exposes Count.

I mean to override Initialize so it creates the native layer through Module1.XImageProcessLayer_Create and stores it in both m_pLayer2 and m_pLayer. The composite manager is created in the same step. If creation returns null, Initialize returns false. A layer that already has its native layer keeps it and still returns true, so calling Initialize twice leaks nothing. DestroyLayer then has to free m_pLayer2 through XImageProcessLayer_Destroy and null it before releasing the manager. The test expects m_pLayer to be IntPtr.Zero after Dispose. I still need to check that the dispose path resets it, since DestroyLayer only clears m_pLayer2. I also need to check that each member guards on a missing native layer and returns false, null or -1. Setting LayerVisible must stay a no-op there.

The tests should pin down both states. The first covers a fresh layer, then one that is initialized and disposed: AddXDMComposite fails, the manager is null, shader toggling fails, visibility stays false after being set to true, and the ID is -1. The second covers a layer added to a shown view. It assumes AddRenderLayer probably initializes the layer, because the test never calls Initialize itself. There, a composite is kept with Count 1, the ID is positive, visibility starts true and follows the setter, and both shader calls succeed. Finally, painting the view after the layer is disposed must not fail.